On Linux, when opening a capture adapter fails partway through setup (immediate mode, timeout, promiscuous mode or activation), the pcap handle that was already created is left open and leaks, because the failure path throws without releasing it. Separately, when reading a packet reports an error, the reader does not notice and carries on as if a packet or timeout occurred. Failed opens should release their handle, and read errors should surface as exceptions with the return code.

In the Linux branch the handle comes from the create call, then immediate mode, timeout and promisc are set, and the adapter is activated. Each of those steps throws on failure, but _close is only assigned to pcap_close at the very end, after _read and _write. So a throw between create and the end of setup leaves _handle allocated with no close delegate, and nothing frees it. I move the _close assignment to right after the handle is created successfully and call Close() before each of the four throws. That lets me reuse the existing Close path instead of calling pcap_close directly at every site, so the cleanup stays consistent with normal shutdown. I still need to check that Close() tolerates being called on a handle that never activated and that it clears or guards _handle, so a later Dispose or second Close does not close it twice.

In Read, _read is pcap_next_ex on this branch, and the code currently handles only 0 as a timeout. pcap_next_ex returns negative values on errors, and those currently fall through to parsing with possibly invalid header and data pointers. I throw when ok is below zero, including the code in the message. Tests should cover that a failing setter or activation releases the handle, and that a negative read result raises an exception rather than yielding a packet.